When the Visual Studio package initializes, it registers no command service and no command-bar service, and it never runs the VS command registration. Both services sit behind the VS_COMMANDS symbol, and registration sits behind VS_UI_SETUP. As a result, commands and toolbars don't work inside Visual Studio. They should be available in a normal build, while the broader menu and toolbar setup stays optional.

Today the package's initialization adds the database provider, module manager, status bar and document services. The ICommandService (VsCommandService) and ICommandBarService (VsCommandBarService) registrations are wrapped in #if VS_COMMANDS, so a normal build leaves them out. VsCommandRegistrar.RegisterCommands sits inside the #if VS_UI_SETUP block along with the shell command, menu and toolbar setup. In a standard build, anything that asks the ServiceManager for a command service gets nothing, and no VS commands are registered.

I will drop the VS_COMMANDS guards so both services are always added. I will also move RegisterCommands above the #if VS_UI_SETUP line, so the remaining UI setup stays optional while command registration always runs. Those guards probably hid code that no longer compiled against the current command interfaces. Making the code unconditional therefore means fixing the VS-side classes to match: Visibility values, the AddControl return type, CommandBarControlType and CommandStatus names, the arg overloads on the command manager, and dropped usings. A test should check that after initialization both services resolve from ServiceManager and that registered commands exist, including when VS_UI_SETUP is undefined.